When a player taps achievements or leaderboards while signed out of Google Play Games, the sign-in prompt appears but the requested screen never opens, and the game's signed-in state is not updated after sign-in. The screen the player asked for should open once sign-in succeeds. If sign-in fails, nothing should open.

GSConfig already has `authenticationSucceededEvent` and `HandleAuthenticationFailedEvent`, but nothing subscribes them to `GPGManager`, and `OnDisable` is empty. So `isSignG` never changes on sign-in or failure. The success handler also does nothing about the request that started the sign-in. `GameConfigs2015` probably already records that request in `ShowAchievementsOnSignIn` and `ShowLeaderBoardsOnSignIn`. I will subscribe both handlers in `OnEnable` and unsubscribe in `OnDisable`. The events are static, so the pairing keeps a disabled or destroyed component from receiving callbacks, and it keeps handlers from stacking up across enables.

On success, the handler checks each flag and calls `ShowAchievements` or `ShowLeaderBoard`. If both flags are set, both screens open. Those methods probably clear their own flag once the player is signed in, and they must not start another sign-in from inside the callback. I still need to check both points. Tests should pin down three cases. Signed out, the call to show achievements produces `authenticate()` then `showAchievements()`, clears the flag and sets `isSignG`. When sign-in fails, only `authenticate()` runs, the flag stays set and `isSignG` is false. When already signed in, the leaderboard opens at once. Each test fixture should send `OnDisable` on teardown so the static subscriptions do not leak between tests.